Several viewer tests open the same game map by repeating the same three steps: build the path to d1_town.bsp, load the viewer, and call OpenFile. Fold that setup into one place so each test states its intent and the duplication cannot drift.

Two tests in ViewerTests build the path with Path.Combine over native.Game("half-life 2/hl2", "maps/d1_town.bsp"), "maps" and "d1_town.bsp". Each then calls Load() and Native.Call(viewer, "OpenFile", file). The first is OpeningAFileShowsItEnablesExportAndOverlayAndListsItInRecentFiles, which checks lblFilename against the path. The second is AFileThatCannotBeReadGivesAMessageAndChangesNothing, which then opens file + ".missing". The relative map path appears twice in each call, and the steps are copied word for word. I'll add a helper, OpenGameFile, that takes the relative map path, does all three steps and returns the full path. Both tests need that value, one for the label check and one for the missing-file variant. I'm keeping the helper narrow rather than folding Load() into the constructor, because other tests probably expect to control when Load() runs.

The Native.Answer helper is changing at the same time. It now answers the topmost visible modal form on each tick instead of the first one it finds. That matters for the missing-file test, which still expects exactly "Open File;". After refactoring, both tests should assert exactly what they did before, with the same path string and the same captions.